The string list class has some small clarity and naming problems that make it harder to read and maintain. The item count is read through a LINQ extension when the list already has a count, and the class pulls in LINQ only for that. In the delimited-text parser, the local names mislead: a "word" is really a single character, the substring start index has an awkward name, and the quoted-entry buffer does not follow the local naming prefix. In the name lookup, the "upper" name actually holds a lowercased value. Behaviour should stay exactly the same.

At present, GetCount returns mList.Count(), which calls the LINQ extension method, and that call is the only reason the file imports System.Linq. The list already exposes a Count property. Using the property states the intent directly and avoids the extension call. Once it goes, I can drop the using directive, because nothing else in this file appears to need it. I still need to check that no other LINQ call remains in the file before I remove the import.

The delimited-text parser has locals whose names don't match what they hold. In the unquoted branch, lWord is declared as an int but holds aValue[lIndex], a char. I'll declare it as a char named lChar. The comparisons still work: '\0', mDelimiter and ' ' compare the same way against a char as they did against its integer value, assuming mDelimiter is a char, which it probably is. lIndex_SubString is the start of the current entry, so I'll call it lStart. The Substring arguments keep the same arithmetic: the length is lIndex - lStart when a terminator ends the entry, and lIndex - lStart + 1 when the last character ends it. In the quoted branch, sBuffer breaks the l-prefix convention used for the other locals, so I'll rename it lBuffer. The doubled-quote handling and the try/finally that increments lIndex stay as they are.

In IndexOfName, lUpperName is assigned aName.ToLower() and compared with a lowercased slice of each entry. The comparison is right, but the name suggests the opposite case, so I'll rename it lLowerName. I'll leave the case-folding approach alone, because changing it to something culture-invariant or to a different comparison mode would change behaviour, and that isn't what this task is for.

None of this should change what callers see. Tests should confirm that Count matches the number of added items, including zero. They should check that parsing delimited text still gives the same entries for plain values, quoted values with doubled quotes, a final unquoted value such as "a,b" giving b, and control-character terminators when the delimiter is not strict. They should also check that IndexOfName still matches names regardless of case and returns the first matching index.